Validation rules in the shared validation base class name the properties they check by hand-typed strings, such as "TaxNo". When a property is renamed, those strings silently go stale and nothing catches it at compile time. Rules should be able to get a property's name from a checked reference instead.

The base class in Quataza.Validations.Common already gives rules helpers such as the one that joins a place and a caption with " - ", and IsDataObjectType. It has nothing that turns a property reference into its name, so rules that report which field failed have to spell the name as a literal. I want a protected static helper that takes an Expression<Func<T>> lambda like () => row.TaxNo and returns the member name from the body. Compared with passing strings, the compiler checks the lambda, and renames carry through.

The body is cast directly to MemberExpression. That holds for plain property or field access. If a value-type property gets boxed by conversion, or the body is a method call, the cast throws, so callers must pass simple member reads. I need System and System.Linq.Expressions imports. Tests should pin down that () => row.TaxNo yields "TaxNo". Existing rules that use literal names probably should switch over, but that still needs a look.